The update pieces are each tested alone, but nothing checks the whole path from the server's manifest response to what the user is offered. That leaves room for a regression where the manifest is fetched but no update appears, or where an empty channel still shows one. I want a test proving that a published manifest for the requested build, arch and channel leads to an update being offered, and that an unpublished channel leads to none.

The tests for the update flow check narrow pieces: `UpdateChecker.VerifyFileSha256` rejects an empty hash, and the policy classes are probably covered one at a time. The client, `TrialApi.GetUpdateManifest`, and those policies are never exercised together. So nothing confirms that the query string sent to `/app/v1/update/manifest` carries build, arch and channel in the expected form, or that the parsed version, url and mandatory flag feed the notice, trusted-download and menu decisions. I add one test that covers the whole chain rather than mocking every piece, because the risk sits in the seams.

I use the existing `ListenerServer` helper. It returns the JSON manifest only when the path and query contain `channel=stable` and a 204 otherwise, so one server covers both the published and the empty case. With current version 1.4.132 and manifest version 1.4.140, the test checks several things: the exact request path and query, `Mandatory` parsed as true, `UpdateNoticePolicy.Classify` giving Available (and UpToDate when the current version equals the manifest's), `UpdateDownloadPolicy.IsTrustedDownloadUrl` accepting a url on the backend's own base, the menu title text "Обновить до 1.4.140", and `UpdateMenuPolicy.Resolve` giving Downloading while a download is in progress.

The edge case is the 204 for the beta channel. `GetUpdateManifest` must return null there, not throw and not return an empty object. A null manifest must also give no badge text from `UpdateMenuPolicy.BadgeText`. No production code should need to change for this. If any assertion fails, the seam it exposes is what needs a closer look.